The slime boss AI is hard to read and review. Most locals carry generic names such as num, num2, num3, component, component2, vector and gameObject, so each has to be traced back to see what it holds. This matters most in the seeded ball-throw routine and the multiplayer stat scaling. Some comments even refer to the balls by these names. I want the locals named for what they mean, with the comments matching, and gameplay, network sync and random sequences left exactly as they are. The other boss and monster AI scripts need the same cleanup.

Most of the logic in this boss AI is held in locals whose names say nothing, and it is unclear why they were named that way. In the scaling coroutine, num is the number of heroes beyond the first, clamped at zero. num2 is the HP multiplier (0.6 per extra hero plus 1), num3 is the defence and attack multiplier (0.3 per extra hero plus 1), and num4 is the hard-value multiplier (0.8 per extra hero plus 1). In the ball throw, num is the count of big balls (3, or 0 when the monster layer has more than 15 children) and num2 is the count of small balls. num3 is the half-range of angles in degrees, num4 steps through the speed list and num5 is one ball's speed. The comments already explain these values, but they have to name them as "num2 balls" and "2.5/num3", which is a sign the names are not doing their job.

I will rename rather than restructure. The names will be extraPlayers, hpScale, statScale and hardValueScale for the scaling. For the throw they will be big_count, small_count, angle_range, speed and ball_speed. The nearby locals in that routine (list_angle, list_speed, list_p, born_p, move_dir) already use snake_case, so the new ones follow that style there, and also in BornBullet with bullet, damage_info and throwing_bullet. Elsewhere I will use camelCase: gridX and gridY for the move-point grid, breakTank in StopPainting, and monsterAI and monster in the loops that disable AI and kill minions. The others are velocity in the step that moves toward move_2_pos, tries, candidateIndex and fallbackIndex in the move-target picker, drop_pos for the stone drop and stone in BornTrapStone. I could pull the scaling formulas into helpers or constants, but that is a bigger change to review. It is not needed to make the code readable.

The real risk is changing behaviour without noticing. The throw routine reseeds the global Random with InitState(seed) so that every client builds the same angles, speeds and spawn points. The stone drop reseeds with seed plus loc_step. The order and number of Random.Range calls must therefore stay exactly the same, and a rename does not touch them. The one non-rename edit is in the stone loop. There, "int num = loc_step; loc_step = num - 1;" becomes "loc_step--". Both forms decrement before InitState(seed + loc_step), so the seed value does not change. I also need to check that no new name shadows a field or another local in the same scope. The coroutines already reuse names such as index and f, so I will check the ones I add.

There are some edge cases to keep in mind. angle_range is raised to big_count + small_count + 1 when 28 is too small, and that guarantee stops each ball's RemoveAt from emptying list_angle. That logic stays as it is. The float grid loops still stop on <= against the RU corner, so the grid stays empty when LB passes RU. The move-target picker still falls back to a random index after 10 failed tries. BornBullet still picks the facing direction from the sign of move_speed, and small balls still do 0.85 of attack.

The comments in the throw routine have to be rewritten to use the new names. Otherwise they refer to variables that no longer exist. The same kind of rename is needed in the other boss and monster AI scripts (the puppy boss, the grid-based mover, the minion discovery loop and the random-hero retargeting), so the naming is consistent across AI code.

A test should fix a seed, run the throw setup and check that the sequence of spawn points, directions, speeds and big or small flags is the same as before. It should also check the scaled maxHp, defence, attack and hard value for one to four heroes. A smaller check can confirm the number of grid points for a given pair of corners.